The delivery planning entity stores the carrier only as a plain text name next to its ID, and the origin city ID is an integer. Both are out of step with the rest of the data. Planning records should link to the carrier's full third-party record so screens and reports can show its details. The origin city key should be text, the same type used for the destination city IDs.

Right now the planning entity keeps `transportaID` as a string and also a separate `transportador` string. That string is probably a denormalized copy of the carrier's name, and it can drift from the real third-party data. The entity already exposes `vehiculo` as a virtual navigation property beside `vehiculoID`. I'll follow that pattern: drop the text field and add a virtual `tercero transportador`, keyed by `transportaID`. Keeping the name `transportador` means code that reads the carrier stays recognizable, though it now gets an object, not a string. `ciudadorigenID` changes from int to string so it matches the string-typed city keys such as `ciudaddestinoIds`.

There is more to change. The mapping or context configuration needs a look so `transportaID` is wired as the foreign key to `tercero`, and any database column for the old text field probably needs a migration. Views, DTOs and queries that assign or read `transportador` as a string, or `ciudadorigenID` as an int, have to be updated. A test should load a planning record and check that `transportador` resolves to the third party matching `transportaID`, and that `ciudadorigenID` keeps string codes as they are, leading zeros included.